The router's orientation helper returns vertical results named eDown and eUp, but the rest of the routing code now uses eTop and eBottom for vertical orientations. This mismatch leaves the router inconsistent and likely unbuildable. GetOrientation should report vertical directions under the names the other callers use.

GetOrientation compares the two points. When their X values are equal, it returns eDown if the source Y is greater than or equal to the destination Y, and eUp otherwise. In every other case it returns eRight or eLeft, based on the same kind of comparison on X. Elsewhere in the router, callers now pass Orientations.eTop where they used to pass North, so vertical directions are named eTop and eBottom. The eDown and eUp names in this helper are probably no longer members of the enum.

I am only renaming: eDown becomes eBottom and eUp becomes eTop. The comparisons stay exactly as they are, including the inclusive >=, so identical points still give the downward value, now called eBottom. The summary comment needs the same rename.

Any other code still using the old names needs a search. A test should check that equal X with a larger source Y gives eBottom, that identical points also give eBottom, that equal X with a smaller source Y gives eTop, and that unequal X still gives eRight or eLeft.